The WeblogStatus model, like the other web-log and worker-log table models, declares each column with a raw number cast to FieldType, such as 1, 7 or 3. A reader cannot tell a column's type without looking up the enum values. The field list should name the type of each column so the schema can be read and reviewed directly.

The WeblogStatus constructor sets the dbo schema and the WeblogStatus model name. It then calls Add with a name, a number cast to FieldType and a nullability flag. WeblogStatusId is type 1 and not nullable, with ItemIdentity set. LogDate is 7. The counters from LogCount through SocialCount are 1, and Deleted is 3. The sibling models in the same namespace show what these numbers mean: 1 is Integer, 7 is DateTime, 3 is Boolean, 9 is nvarchar, 18 is BigInt and 26 is RowVersion. I use the named FieldType members, so a cast value can no longer quietly point at the wrong type. The same cleanup goes into WorkerLogs, WebLogs, WebCountry, WebRanges and the lookup tables.

The emitted values stay the same. Each named member replaces the number it already stood for. The arguments, nullability, identity flag and column order stay as they are, and so does the existing alignment with tabs and spaces. I do not touch odd column names like RefferCount, since other code probably depends on them. A test could build WeblogStatus and check that each field's type, nullability and identity match what the old casts produced.